Several local variables and parameters in RobotAi carry names that say nothing about what they hold. The grid coordinate is called "temp", the cell passed in by the GridChanged event is called "yes", and the conveyor belt being inspected is called "checker". Anyone reading the pathfinding and goal-seeking code has to work out each meaning from context. This slows down review and makes mistakes more likely. These names should describe their contents, and the class must behave exactly as it does now. The same kind of cleanup is going on across other gameplay scripts.

RobotAi works out the cell it stands on by passing myStorage's position through GridManager.CoordToGridCoord and indexing theGrid with the x and z of the result. That result currently sits in a local named "temp". The same pattern repeats where the robot scans ItemManager's conveyor belts for one whose End is set and which holds an item of the storage's TypeStorage. There the loop variable is "checker" and the coordinate is again "temp". RecalulatePath, the GridChanged handler, takes its changed cell as "yes" and compares it against each cell in Path to decide whether to call gotoGrid(Goal) again. None of these names tells the reader what the value is.

I rename "temp" to gridCoord in both places, "yes" to changedCell, and "checker" to belt. These are purely local identifiers. The event handler's signature type stays (object, GridData), so the subscription and unsubscription on BuildingManager.Instance.GridChanged still bind correctly. A wider renaming, for example fixing the spelling of RecalulatePath or CellWereIAm, or turning gotoGrid into PascalCase, is tempting. Those names are members, though, and may be referenced elsewhere or serialized by Unity, so I leave them alone for now and touch only locals and parameters.

The edge cases come down to keeping every use consistent. Each occurrence inside its scope has to change together, including belt.CheckEnd, belt.End, belt.Item, and belt.transform.position. The two gridCoord declarations live in separate scopes, so they do not clash. Behaviour is unchanged. No new test is needed beyond a compile check and confirming that existing play still sends robots to belt ends and recalculates the path when a cell on that path changes.